Stat changes sent to the server carry their timestamp in a "yyyy-MM-dd HH:mm:ss" form. That text follows the device's culture. A phone set to Thai therefore sends Buddhist-era years, and other cultures can swap in other separators. The server expects the Gregorian, invariant form, so those changes are misread. They should be sent identically whatever the device's culture, and a regression test should guard this.

In the entity that encodes a UserStatsChange, the time goes through ChangeTime.ToString("yyyy-MM-dd HH:mm:ss") with no culture argument. The existing comment already admits that this still uses the current culture's calendar and separators. Under th-TH the year comes out about 543 higher, so the amounts the server stores get the wrong date or are rejected. The fix is to pass CultureInfo.InvariantCulture to that ToString and reword the comment to say that this is the form the server reads. One alternative is to build the string by hand from Year, Month and so on. That is wordier and still has to be padded the same way, so I prefer the invariant culture. The change amount and id are integers, so their concatenation is probably unaffected, though it's worth a look.

The test should go through the real encoding path, StoreAmountsParams.GetEncodedParams, with a single change in the first list and an empty second list. It sets CurrentCulture to th-TH and restores it in a finally so other tests aren't polluted. Then it pins the exact string "&a=4#2026-12-13 09:05:07#sp#day-forest#180#0&b=". That checks the Gregorian year, the zero-padded time, and the surrounding field layout together.